When a waiter opens a table that has no open tab and taps "Pedir conta", the app does not handle it properly. It should show the warning "Mesa nao encontrada ou com comandas abertas duplicadas." and stay on the bill screen. Going back should then return cleanly to the sections screen, so the waiter is not stranded or misled.

The account flow assumes the table resolves to exactly one open tab. Existing tests cover tables that have one, and one asserts that PediuConta on ComandaC stays "N". The case where the lookup finds no tab for the table is probably not guarded. Requesting the bill there could fail or act on nothing. The message text covers both the missing case and the duplicate case, so I'll probably give both the same early check in the handler that serves "<Pedir conta>". It should show the warning and leave the page untouched, rather than navigating away or throwing.

The test opens table "3", which I expect to have no open tab in the seeded data. It taps "<Pedir conta>" and waits for that exact warning. It asserts ContaPage is still current, then checks that BackAsync lands on SecoesPage, which confirms the navigation stack stays intact. The duplicate-tab case could get its own test later.